The Task Manager code no longer compiles cleanly: unqualified references such as File, Hub and Portal now resolve ambiguously or to the wrong thing. When a task is registered, its assembly must still be copied from the portal bin folder into the hub's service folder, so name resolution there needs fixing.

In pView, task registration copies the task assembly from Me.curTKList.Parent.Directory plus "bin\" to the hub's HubDirectory plus "service\", overwriting any older copy. A failure is published through ExceptionManager and shown in the caption bar, and registration continues. The call is written as bare File.Copy, which depends on an Imports of System.IO. Some other name, probably a namespace or type in the project or its references, now also answers to File, so the compiler either binds it wrongly or reports an ambiguity.

I could rename the clashing item or add an import alias. Writing IO.File is smaller and matches the rest of the sweep: the same fix goes on File.Exists and File.Copy in NewTask and on File.Delete in Master, and Hub and Portal types get the Factory prefix. The arguments and the overwrite flag stay the same, so behaviour should not change. A test should check that the assembly still lands in the service folder and replaces an older copy, and that a failed copy is still reported without stopping registration.